When the API is hosted under a sub-path, the agreement and FAQ links it returns point outside that sub-path: the last PathBase segment is dropped, so clients get URLs that don't resolve. The links should land inside PathBase so hosted HTML pages load correctly.

The mobile V1 controller builds the agreement and FAQ URLs by resolving "html/agreement01.html" and "html/faqs.html" against a base of scheme, host and Request.PathBase. Because that base has no trailing slash, RFC 3986 relative resolution treats the last PathBase segment as a file and replaces it. A base ending in "/api" therefore yields ".../html/faqs.html" instead of ".../api/html/faqs.html". The fix is to add a trailing slash to the base so the relative reference is appended. I prefer this to concatenating strings because it keeps the existing Uri composition.

Edge case: when PathBase is empty, the base becomes "scheme://host/", which resolves the same as before. If PathBase ever ends with a slash itself, we would get a double slash. That probably doesn't happen, since ASP.NET normalizes PathBase, but it still needs a look. The V2 and V3 controllers use the same pattern and need the same fix, and the V3 comments that describe the old behaviour need to be updated. A test should check that a PathBase like "/api" produces ".../api/html/agreement01.html" and ".../api/html/faqs.html", and that an empty PathBase still produces "/html/...".